The hot-word folder path constant in ConstStrings is misspelled as HotWordFodlerPath, and the hot-word provider has a similar typo in its hotowrdMaxCount cap. The names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

ConstStrings exposes HotWordFodlerPath, the HotWord folder under the application base directory. LocalHotWordTextPath and TotalHotWordTextPath are both built from it. The typo is only in the identifier, so the fix is a straight rename to HotWordFolderPath. The folder name "HotWord" and the two file names stay as they are, which means nothing on disk moves. I considered keeping the old name as an obsolete alias, but that only makes sense for outside callers, and I don't know of any. So I'll do a plain rename and let the compiler flag anything I miss.

Every caller has to switch to the new name. The HotWordPrivder code checks for and creates the folder through this constant, and while I'm in there I'm also fixing hotowrdMaxCount to hotwordMaxCount, including the comment that mentions it. The cap stays at 1000, and the filter still requires Chinese-only words of at most 4 characters. A project-wide search for "Fodler" and "hotowrd" should come back empty afterwards. If there is a test, it should only check that the paths still resolve to BaseDirectory/HotWord and the same two text files.